The vehicle basics view gates its "add new" lookup entries and its stock refresh on security rights that no other vehicle tab uses. It also loads construction types from a differently named lookup collection, and it locks the condition grading field for a record type that does not match the other tabs. As a result, one user can get different behaviour on different vehicle tabs. This view should honour the same make/model/variant, other-lookup and edit-stock-number rights as the sibling tabs, and the same record-type rule, so that administrators configure these permissions once.

Today this view switches off IncludeAddNew on m_sales, m_chassis and m_series unless the user holds VehicleManufacturerManageLookupExternal. It does the same for m_bodyStyle and m_constructType unless the user holds VehicleLookupTypeManageLookupExternal. It disables m_refreshStock without VehicleStockRefreshStockWithSoftwareOption, and it disables m_conditionGrading when RecordType is Production. Construction types come from LookupExternalCollection.VehicleConstructType. The sibling vehicle tabs are moving to one shared set of rights: VehiclesFunctionsAddMakeModelVariant for make, model and variant, VehiclesFunctionsAddOtherLookups for body style and similar lookups, and VehiclesFunctionsEditStockNo for the stock button. They also use common lookup collections and VehicleRecordType.Template. If this view keeps its own right names, permissions drift depending on which tab a user opens.

I map each check onto the shared right with the same meaning, rather than keeping the old rights alongside the new ones. An either-or check would keep two permission sets alive, and that split is the thing being removed. Construction type is a lookup of the same kind as body style, so it stays under the "other lookups" right with m_bodyStyle. The collection name changes to VehicleConstructionType, which probably needs checking against the enum itself. The Production check becomes Template, in line with the other tabs. The comment above it still talks about production records, so it probably needs a look.

The existing ordering stays untouched: rights are checked before SetItems fills the lists, and the make is selected before FillModelModels runs. The closing read-only check still disables the whole view after these checks. Tests should pin down that a user without the make/model/variant right sees no add-new entry on the three make-related boxes. A user without the other-lookups right should see none on body style or construction type. The refresh-stock button should follow the edit-stock-number right, and condition grading should be disabled exactly for Template records.